Assigning a colour through the picker's `RgbaColor` property drops the incoming alpha. Only the RGB part is applied, so reading the property back gives the old alpha, and the alpha slider and alpha text field stay stale. Setting an RGBA colour should fully apply its alpha too.

Today the `RgbaColor` setter just forwards to `SetNewRGBColor(value)`. The getter builds its result from `newColor.r/g/b` plus the separate `alpha` field, and nothing on the set path writes `value.a` into `alpha`. So a caller that sets a half-transparent colour and reads it back gets whatever alpha was there before. The alpha controls, `alphaSlider` and `input_Alpha`, also never move. I will store `value.a` into `alpha` first, then push it to the slider and to the text field, with the text written as a 0–100 percentage formatted "0". Both controls can be null, so each gets a guard.

Setting the slider value probably fires its change callback, which would write alpha back and refresh the text. To stop that loop I wrap the UI updates in `_isTextInputting = true/false`. That seems to be the existing re-entrancy flag, though I still need to check that the slider handler honours it. After that the RGB path runs through `SetNewRGBColor` as before. A test should set a colour with alpha 0.5 and then assert three things: `RgbaColor.a` is 0.5, the slider reads 0.5, and the input text is "50".